Enemies sometimes spawn above or below the playable level, outside the area the camera shows. The horizontal check keeps spawns within half the level width, but the vertical check allows twice the level's extent. Spawns should stay inside the level on both axes.

In WaveManager, a candidate spawn point is the spawn target's position plus a random unit direction scaled by spawnDistance. It is accepted only if it lies inside the level bounds. The x test compares against plus and minus LEVELWIDTH / 2, which treats the level as centred on the origin. The y test compares against the full LEVELHEIGHT, so a point up to a whole level-height above or below the centre passes. That puts enemies off the map. The CameraController clamp also uses LEVELHEIGHT/2 as the vertical edge, which agrees with halving. The fix is to make the y bounds plus and minus LEVELHEIGHT / 2, mirroring x. I will not rework the sampling.

Since more candidates are now rejected, the retry path after a rejected point may run more often. It is outside these lines, so I still need to check that it cannot loop for a long time when the target sits near the top or bottom edge. A test should seed or sample spawns near a vertical edge and assert every accepted point's y lies strictly within half the level height.